The medication parser and its neighbouring classes have accumulated noise that makes them harder to read and maintain, though it does not change behaviour. String keys are converted to strings again, and an already trimmed string gets a redundant ToString. Pattern-building expressions put a stray verbatim @ in front of identifiers. A loop variable in Parse is misspelled as "tokeniced". Elsewhere a boolean is compared against false, and loop variables are copied into locals for no reason. I want this tidied so the code says plainly what it does, with identical parsing, sorting and merging results.

Today BuildModel builds its list of known names by taking medicationNames.Keys and customMedicationNames.Keys, running each through Select(o => o.ToString()), concatenating them and then sorting and reversing the array. The result is assigned to a string[], so the keys are already strings and the projection does nothing. DumpCustomMedications repeats the pattern: it orders by o.ToString() and then selects o.ToString(). BuildMatchResult calls Trim() and then ToString() on the result, which is already a string. None of these calls causes a bug, but each one makes a reader wonder whether the keys might be some other type. I plan to drop them, keeping Keys.ToArray(), a plain Concat(customMedicationNames.Keys), and OrderBy(o => o).

Ordering has to stay exactly the same, because BuildModel sorts and then reverses, probably so that longer names that share a prefix come first in the alternation. Array.Sort on a string[] uses the same default string comparison with or without the redundant conversion. OrderBy over the identity key of a string likewise compares the same values it compared before. The dumped custom list and the model order therefore stay as they are.

In the regex assembly, several calls are written as TRP(@ExtDigit.DIGIT_PATTERN + ...) or TRP(@ExtDigit.DIGIT_ORD_PATTERN). There the @ is not a verbatim string prefix. It is a verbatim identifier marker on ExtDigit, so it resolves to the same class and has no effect on escaping. That is misleading next to the real @"..." literals around it, because it suggests backslashes are being treated specially when they are not. I will remove the @ only in front of identifiers and leave every genuine @"..." literal untouched, so the patterns for dosageValuePattern and timeFrequencyPattern produce the same strings. I should not remove the @ from actual literals, because that would change escaping and break the expressions.

Parse names its loop variable sentenceTokeniced. I will rename it sentenceTokenized in all three places it appears: the foreach header, the inner loop that builds the description, and the final sentenceNo += ... .Count(). It is a local, so the rename stays inside the method, but I need to catch every use or it will not compile.

The same cleanup touches two other places. In the sentence splitter, newLineOccurredBefore != false becomes newLineOccurredBefore. I am treating it as a plain bool because the simplified condition has to compile; if it were nullable, that condition would not compile. In the merge routine, each foreach copies its iteration variable into a var lib or var extracted local. I can name the iteration variables lib and extracted directly instead. The copies look like a habit from when loop variables were shared with closures. The lambdas in those loops need a look, but in current C# each iteration gets its own foreach variable, so capture behaves the same either way.

There is no new behaviour to test, so the tests should pin down that nothing moved. I want a check that the list returned by DumpCustomMedications is sorted the same way after adding custom names. I want Parse to produce the same ExtractedMedication output on a few sentences with fractions, ranges like "1/2", and frequency phrases, which exercises the regexes built here. I also want the merge step to keep pairing LiB and extracted medications the same way, including unmatched entries on both sides.